The NaCl parameters in the Extended UNIQUAC model setup do not match the published parameter set. They cover chloride's volume and surface parameters and the water–Na+, Na+–Cl− and water–Cl− interactions, and there is no Cl−–Cl− self-interaction at all. As a result, the mean ionic activity coefficient the demo prints for aqueous NaCl is off from literature values. The NaCl system should use the published parameters so that the computed γ± can be compared with reference data. The demo output and its test expectation should agree with the corrected result.

Right now Cl− is registered with r = 4.6801 and q = 4.3680. The pair table sets water–Na+ to 179.0/−0.6062, Na+–Cl− to 71.4/−0.1118 and water–Cl− to −111.2/0.27. There is no Cl−–Cl− entry. These numbers do not match the published Extended UNIQUAC values, which use a much larger chloride (r = 10.386, q = 10.197). Those values also depend on a Cl−–Cl− self-interaction term and large temperature coefficients on the chloride pairs. Patching one value at a time would not help, because the parameters were regressed together. So I am replacing the Cl− size parameters, the three pairs, and the new Cl−–Cl− term all at once, taking them straight from the published set.

Other chloride pairs stay as they are for now, such as NH4+–Cl− at 75.7/−0.21. They were probably fitted against the old chloride size, so they still need a look before anyone trusts mixed-chloride results. I also still need to check how ip.Set treats an i–i pair: the Cl–Cl entry has to land on the diagonal and not be mirrored or skipped.

The literature γ± is on the molality scale, while the model gives rational coefficients. The demo and the ElectrolyteNRTL comparison therefore both need to multiply by the water mole fraction. Without that, even correct parameters would look wrong. The program-output test should then pin the new demo line, γ± = 0.6572, and the updated ElectrolyteNRTL row, so that any future drift in these parameters or in the scale conversion shows up in the test.